The add-in keeps its shared state in one static class with an unclear name. That state includes the Excel application handle, the loaded configuration, the share and data folders, the enterprise id and the path and tag constants. Ribbon callbacks, forms and tests all reach into it, and the name tells a reader nothing about what the class holds. I want the class to have a plain, general-purpose name that says it holds common add-in state. Behaviour must not change: menus, saving to the share and configuration handling should work exactly as they do today.

Today every consumer goes through Daldetia. The ribbon startup assigns Daldetia.ExcelApp and, when EnterpriseId.txt holds text, Daldetia.EnterpriseId. The tooltips build paths from Daldetia.ShareFolder with USER_DOCPATH_SHARE and USER_SHEETSPATH_SHARE. GetDocumentDynamicImage splits tags on Daldetia.TAG_VALUE_SPLIT. InitPath checks Daldetia.Config, builds the config path from DataFolder and CONST_CONFIG_FILE, falls back to OpenExeConfiguration on DllPath, and calls CloseEmptySectionGroups before opening the mapped configuration. The account and sheet forms read Daldetia.Config and Daldetia.ExcelApp as well. None of this is wrong. The only problem is the name, which is unclear and hides what the class is for.

I'll rename the class to Common and change every reference at the same time. There are two gentler options: keep Daldetia as a thin alias that forwards to the new class, or add a using alias. I'm rejecting both. They leave two names for the same state, and a static Config or ExcelApp that is reachable under two names invites confusion about which one a test resets. A full rename is mechanical, and the compiler will catch any reference I miss. The members keep their names and values. That includes the resource lookup calls such as lnfZkZe0Ch(2338), which I leave exactly as they are.

Besides the ribbon class and the forms, the tests need the same treatment. The file tests use ShareFolder, USER_SHEETSPATH_SHARE and Config, and the settings tests use USER_DOCPATH_SHARE, TYPE_FILE, TYPE_URL and TAG_VALUE_SPLIT. Other files that refer to the class probably exist too, and a project-wide search should find them. One thing deserves care. Tests reset the state by setting Config to null and restarting with keepConfig. That reset has to go through the new name, so that InitPath still sees null and reloads from disk.

No new test is needed. The existing tests should pass unchanged in meaning. The share folder menu should list files and subfolders. The current workbook should save into InfoLists and reread correctly. The config file text should be byte-identical after the accounting dialog is closed, and the "main" account section should survive a reload. Saved passwords should stay encrypted, and the document menu tags should still combine the type prefix, the separator and the value.